The loading indicator view reaches its Android helpers (rounded background, the Ios sizing, id generation, fade-out, removal from parent) through a bare `AndroidExtensions` name. That name probably resolves to a different type than the Pelvedor helpers, so the view fails to build or binds to the wrong helpers. The view should use the Pelvedor versions so it keeps its look, its 35-unit spinner and its 400 ms fade-out with removal afterwards.

`Initialize` and the fade-out path call `AndroidExtensions.SetRoundedBackground`, `Ios`, `GenerateId`, `J` and `RemoveFromParent<LoadingIndicatorView>` by the short name. Inside namespace A, that short name probably binds to some other `AndroidExtensions` before it reaches `Pelvedor.AndroidExtensions`. The fade call is also named `J`, which is unclear. The Pelvedor type likely offers the same behaviour as `FadeOut`, taking the view, a 400 duration and a completion callback. I'll fully qualify each call with `global::Pelvedor.AndroidExtensions` and switch the fade to `FadeOut`. I won't add a `using` alias or rename the type, because the `aje(this)` check inside the completion callback keeps the short name. That check should still resolve to whatever type the short name means here. A file-wide alias would redirect it too, and `aje` may not exist on the Pelvedor type. I still need to confirm where `aje` actually lives.

The callback logic stays as it is. It clears `fadeOutAnimator` before removal so a later call can start a new fade. It then removes the view only when `!aje(this) & removeFromParent` holds, and that uses a non-short-circuit `&`, which I'm not touching. A test should confirm that the spinner gets 35×35 layout params centred in the parent and a generated id. It should also confirm that a fade-out runs for 400, leaves `fadeOutAnimator` null, and detaches the view only when `removeFromParent` is true and `aje` returns false.